In log mode, the journal entry form builds its document properties from the log business object when it should use the regular journal entry record. Separately, after a document is picked on a detail row, the currency copied onto the tax line can be stale. Both should reflect the selected transaction and row.

In log mode the form loads TranId through BusinessLayer.JE_Log and reads sJEDocuProperties from that object. The document properties belong with the JE record, so I want to load through BusinessLayer.JE with the same connection, call LoadByPK(TranId) and read sJEDocuProperties as before. I still need to check that JE exposes LoadByPK and sJEDocuProperties with the same meaning, and whether anything else in log mode relies on JE_Log being loaded at this spot.

In the grid cell handler, getDocument(grdDetail.Rows[e.RowIndex]) fills the row's document number, currency, rate and amounts, and the comment says these are then copied onto the tax line. But sCurrencyCode is not refreshed from the row after that call, so the tax line can get an older value. Right after getDocument, I will re-read it from dgvr.Cells["DetailCurrency"] using JALRABEXCombobox.GetSelectedValueString. I am assuming dgvr is the same row passed to getDocument; that needs confirming. A test should pick a document in a different currency and check that the tax line gets that currency.